The skip lists in the Remote Web Access filter bypass filtering for any path that merely contains a static-file extension. For example, ".js" also matches ".json" or "/foo.jsp/bar". Only requests that actually end in those extensions should be skipped, so that other requests still go through the filter.

Both skip-pattern arrays in this class hold unanchored regexes like "\\.js" and "\\.css". The existing comment admits it: ".js" also matches ".json" and any path containing it. So a path such as "~/data.json" or "~/x.css/other" is skipped, even though it is no static asset. The fix is to anchor each extension pattern with "$" so that only the path's ending counts. The anchored logon and ClearSessionHandler patterns ("^~/logon$", "^~/logon.aspx$", "^~/ClearSessionHandler\\.ashx$") stay as they are, and I update the comment to say the extensions are now anchored.

One edge case needs checking. "$" assumes the matched string is the path without a query string. I should confirm how the caller builds the string, because a query string would stop ".css?v=1" from matching. The RemoteDesktopWeb filter has the same unanchored image and CSS patterns, so I anchor those too and leave its login pattern alone. Tests should pin down that "a.js" is skipped and "a.json" is not, and the same for the other extensions.